Pooled break pieces are kept in a parked state at the storage position, but they stay active while parked. Scene-wide queries therefore pick them up as if they were live debris, and the prop tests have to filter by place to avoid counting them. Parked pieces should be inactive until they are lent out. They should still count as available straight away, and no parked piece should be lent twice. The prop tests should then be able to count objects across the whole scene. They should also cover particle pools, performance tiers, piece kinds, coins, audio, and pieces going back to storage.

Today `loadGeneric` in the break pool strips each instance's destroy components and adds the pool components. It then leaves the instance active and unparented at the storage position, and its own summary comment says so. The prop tests work around this. Their `at<T>` helper keeps only objects within 2 units of the prop in both x and z, and the test class carries a `storage` vector of -9999 on all three axes. The piece counts in the tests go through a positional filter because parked pieces would otherwise show up in `FindObjectsOfType`.

That workaround is the symptom. An active parked piece looks like live debris to anything that searches the scene. It probably also keeps running whatever behaviour and physics it carries. A test that counts `BreakGeneric`, `Rigidbody` or similar across the scene cannot tell parked pieces from broken ones. The -9999 position is doing the work that the active flag should do.

My fix is to call `SetActive(false)` on each instance at the end of the loop in `loadGeneric`, after the pool components are added, and to change the summary from "left active" to "parked inactive". The code also suggests other routes. I could keep the positional filter in the tests, push storage further away, or turn off only renderers and rigidbodies. Each of those leaves parked pieces visible to scene queries and keeps the tests coupled to a magic position, so I reject them. The instances are still counted as available in the queue at once; only their active state changes. I still need to confirm that the borrow path activates a piece when it lends it. I also need to check that the return path, whether from hiding, `OnPrepareScene` or a timeout, leaves the piece parked the way the tests expect. The new tests check the storage position on return, not the active flag.

Edge cases follow from that. Borrowing `Wood` pieces repeatedly until the pool returns null must give distinct objects, and the total should equal `GenericBreakCount * 3`. A request larger than the pools can fill, such as sixteen books from three pools of five, must give a bounded count rather than reuse pieces still in flight. Tier 0 overrides the piece limits. The return path should send hidden pieces and ones told to prepare the scene back to storage within a short run, while visible ones stay out until their time is up.

With parked pieces out of scene queries, I can simplify the test helpers. A new `all<T>` helper filters by name prefix over active objects. `at<T>` now filters along x only, since props stand apart along x. A `framed` helper checks a piece's UVs against the `defaultBreak` frame, and a `heard` helper collects events of one type while an action runs. Static imports of the frame and mesh enums shorten the assertions. Some assertions merge into tuples or arrays, the shelf test checks which slots are active, and the colour-damage checks move into the health variants test.

The new tests should pin down several things. Each parked piece is lent once and the total equals the pool size. Effect deaths place their particles at fixed offsets and raise one epic event. The shared hit pool wraps on its eleventh use. Pool sizes and max particles differ by performance tier, and an unknown particle name logs a message. Piece kinds get the right frames, vertex colours, books, cart, coins and a single debris sound, with no coins after the game ends. Pieces go back to storage when hidden, prepared or timed out. A mystery box breaks plainly, without coins or boosts, once the game has ended.